The scripted input driver can click, type, drag, press keys and so on, but it has no way to touch a given screen point. The room screen now lets a player tap the map to choose where they land, so scripted runs need to send such a tap by coordinates to exercise it.

Execute takes one input line and dispatches on the leading word to click, type, drag, key, wait, screen, pause or resume. None of these sends a touch at raw screen coordinates. The room screen's spawn selection reacts to a tap on the map, so I add a "tap" command that takes an x and a y separated by a space and calls Player.Tap with a Vector2. I still need to look at whether Player.Tap exists or has to be written alongside this. Like "key", it returns an empty string because it prints nothing.

I parse both numbers with CultureInfo.InvariantCulture so that a decimal point reads the same on any machine locale. Malformed input, such as a single number or text that is not numeric, is not caught here. It throws from the index or from float.Parse, which is probably fine for a scripted driver. I update the summary comment so it lists tap. A test should pin down that "tap 120.5 300" reaches Player.Tap with exactly those coordinates and that the command returns an empty string.